A file manager that stays open between uses has no way to drop its cached buffers and pick up the file as it now is on disk. There is also no way to keep a safety copy of a single file before risky work and then put it back or throw it away. The only option today works on a closed file. I want a backup that can be taken and restored while the file stays open, as well as on a closed file. This matters so that a failed operation can roll the file back without closing it under other users.

The manager already has the pieces I need. Open, Initialize, Read and Write handle the header and buffers. FreeBuffers(false) discards the cache. FullFileName and SessionManager.Settings.CopyExtension give the name for a copy. Copy probably works on a closed file by moving it aside under the copy extension. What is missing is a way to refresh an open manager and a backup that doesn't require closing. Closing would release the stream, and possibly other state held for the session. Before relying on Copy's behaviour with the move path, I still need to check exactly what it does.

The refresh method is simple. If FFileStream is null, the manager is closed, so it calls Open. Otherwise it calls FreeBuffers(false) and then Read(false), so the header is reread and nothing stale survives.

For the backup I support both modes under one MoveFile flag. With MoveFile, I defer to Copy, because the file is closed and renaming is cheapest. Without it, I first delete any earlier copy, so a stale backup never masquerades as current. Then I flush pending buffers with Write(true), because otherwise the copy would lack changes still held in memory. Finally I create the copy file and stream the whole file across from position 0. If CopyFrom returns fewer bytes than the size, that is a CorruptError, not a silent partial backup. The copy stream is freed in a finally block.

Restore mirrors this. A closed manager has no FullFileName yet, so it calls Initialize first. In move mode it deletes the live file if present and renames the copy over it. In open mode it opens the copy and frees buffers before touching the file, so nothing cached is written back over restored data. It then sets the size to 0, copies the contents in, checks the byte count, and finally calls Read(false) to pick up the restored header. The copy is deliberately kept so a second restore remains possible, and a separate drop method deletes it, also initializing a closed manager to get the name.

Edge cases. A missing copy makes restore and drop quietly do nothing. Creating a non-move backup on a closed manager only deletes the old copy and writes no new one. Restoring without MoveFile on a closed manager also does nothing. Callers have to pair the modes correctly; the callers that will use this, probably the load-updates work in the table manager, still need a look for that. Tests should cover these cases. An open-mode backup taken after unflushed writes should contain those writes. Modifying and then restoring should give back the original bytes, with a header that reflects them. The copy should survive a restore and be gone after a drop. Move mode should round-trip on a closed file. Calling the refresh on a closed manager should open it.